The ligeance zone content module has no message-type names of its own. Code that wants to refresh the zone content, or to open the challenge, on-hook or speed-up confirm popups, cannot name those cases on the module itself. The module should expose these names, and they must carry exactly the values of the shared ligeance message types, so that existing dispatch keeps working.

Today `BUILigeanceZoneContentMod` goes straight from its class header to the internal data region and declares no nested type. The message codes it handles live only in `UILigeanceData.LigeanceMsgType`. Callers probably expect module-scoped names, and the other data files are getting the same kind of alias enums, for example `ShowPlaneModType` and `ConfirmPayModuleHMsg`, whose members are cast from `HangarMsgType`. I will follow that pattern. I will declare a public nested enum whose members are `(int)` casts of `lmtRefreshZoneContent`, `lmtPopupConfirmChanllenge`, `lmtPopupConfirmOnhook` and `lmtPopupConfirmSpeedup`. Deriving the values by cast, rather than writing literal numbers, keeps them in step with the shared enum if it is ever renumbered. It also means an int sent through the ligeance message path compares equal to the module's member.

There are two edge cases. The first member maps to the refresh message, not to zero, so its value is not zero, and code that treats it as a default zero needs a look. The member names also use the "Comfirm" spelling, while the shared message types spell it "Confirm". I keep that spelling because callers probably refer to it, and correcting it would break them. A test should check that each member's integer value equals its `LigeanceMsgType` counterpart, and that the module's message handling still matches on those values.